The artifact-flight method C_Fly uses the one-letter locals `a` and `b`, which give no hint of their roles. One is the magic button the artifact flies toward, and the other is a temporary copy of the artifact. Rename them to descriptive names so the code is easier to read and maintain, without changing behaviour.

In C_Fly, `b` holds a copy of the current gameObject made with Instantiate. Its O_Artifact component is stripped with DestroyImmediate, it is handed to Create.FlyOb2, and it is destroyed at the end of the method. `a` starts as null and is set to one of O_M_Console.bMagic1 through bMagic4 for tips 701 to 704. In the default branch, FlyOb2 is called only if `a` is non-null. Nothing is broken here. The names are simply opaque, which fits the other small renames I'm making across the project, such as `ss` to `particles` and `Dictionary` to `settings`.

I'll call them `target` and `copy`, since `target` is where the artifact flies and `copy` is the throwaway duplicate. These are plain locals, so the rename can't reach other files. I only need to update every use inside the method: the declarations, the DestroyImmediate call, the four switch assignments, the null check, the FlyOb2 arguments and the final Destroy. The order of operations and the switch structure stay as they are. A check should confirm that each tip still leads to the same Create call and that the copy is still destroyed.